Tree query services in the activity component tag the view data they build with different data service kinds. Some use TreeGrid, others TreeQuery, Default, Object, Server or IRiaDataRowService. The client needs every row from these tree queries marked consistently, so it can route them through the right data service. The project roadmap view should match the rest.

In the project roadmap builder, each ProjectRoadMapViewData gets its QueryId from the customized or base view type, and its EntityId from the tree query's source table at the ContextRevisionPoint. Its DataServiceKind is set to TreeGrid. The sibling tree query services in this namespace disagree on that field. Several use TreeGrid, while others use TreeQuery, Default, Object, Server or IRiaDataRowService. Those values probably lead the client to pick a different service, or a wrong one, for rows that all come from the same tree query mechanism. I'm setting DataServiceKind.TreeQueryService here and in every sibling service rather than keeping TreeGrid. TreeGrid describes a presentation, not the service that actually delivers the data.

Nothing else in this builder changes. QueryId, EntityId and the report min/max dates stay as they are. I still need to check that TreeQueryService exists in the enum and that the client handles it. I also need to check whether anything still matches on TreeGrid for these view types. A test should build view data from a tree query result and assert that DataServiceKind is TreeQueryService, ideally across all of these services.